The new file geodatabase wizard uses a file-type name that no longer matches the current GeoCore enumeration, so its item filter is out of step with the rest of the wizards. The output path is also built with a hard-coded backslash. The wizard should recognise file geodatabases under the current type and build paths with the platform's separator.

IsFileGDBItem compares the item's FileType against GeoFileType.GeoDatabase. The sibling wizards are moving to a consolidated set of names, with FileGDB, MapInfo, Shapefile and GeoPackage replacing the older ones, so GeoDatabase probably no longer exists or no longer means the same thing. The right fix is to test against GeoFileType.FileGDB, the name the other wizards now use for file geodatabases, rather than keep a separate alias just for this form. I'll still check that nothing else in this class refers to the old member.

The result path is assembled as rs + "\" + name + ".gdb" in both branches: the one that truncates at the first ".gdb" and the one that appends it. Switching to IO.Path.DirectorySeparatorChar keeps Windows behaviour the same and avoids a mixed separator elsewhere. I'm keeping the truncation and the Directory.Exists check as they are. A test should confirm that "roads.GDB.old" and "roads" both resolve to the folder plus "roads.gdb", and that only FileGDB items pass the filter.